Building an XML document with the XML helper class fails at several steps. Adding whitespace before or after a node throws instead of placing it beside that node. Adding an XML declaration to a document that already has a doctype or comment before the root throws or lands in the wrong place. Adding a new element node through AddXMLNode does not produce the named element. All three should work, so a full document can be built and written out.

InsertWhiteSpace calls currNode.InsertAfter(ws, currNode) and currNode.InsertBefore(ws, currNode). The reference node must be a child of the node the call is made on. A node is never its own child, so both calls throw. The whitespace is meant to sit beside currNode, so the call belongs on currNode.ParentNode. In InsertXMLDeclaration, the declaration goes in before doc.DocumentElement. That only puts it first when the root is the first child. If a doctype or comment comes first, XmlDocument refuses the declaration at that spot, since it must be the first node. Inserting before doc.FirstChild always puts it at the top. For an empty document FirstChild is null, so the declaration is simply appended, which is still correct.

AddXMLNode calls the three-argument CreateElement, whose arguments are prefix, local name and namespace URI. So nodeName becomes a prefix, the local name becomes the node-type text, and the namespace is empty. That contradicts the comment, which expects xmlns="Element". The two-argument overload, which takes a qualified name and a namespace URI, gives exactly the documented element, so I use it rather than reordering the three arguments. A test should build a document with a doctype, root, declaration, comment, element, attribute, CDATA, whitespace on both sides, a line break and an added node. It should then pin the exact OuterXml, including the declaration first and <Note xmlns="Element">.